The ThreadManager callers name their thread kind through a large, inconsistent set of ThreadEnum values such as Display, Engine, Generic, Quadratic, RenderLoop and RemoveAdorner. From the name alone, nobody can tell whether Execute runs on the UI thread. Callers should instead pick from a few kinds that state plainly where their callback runs, so UI-touching timers are clearly marshalled to the main thread.

In this file, three timers use ThreadEnum.Display. The first marks the play button checked and then stops the preview after 250 ms. The second is the one-shot demo update in UpdateDemoWithDelay. The third rotates hints every 3000 ms for int.MaxValue ticks. All three touch controls such as PlayButton and Preview, so they must run on the dispatcher. The name Display does not say that. Across the codebase the same need is spread over many ad hoc enum names. Some of those are probably thread-pool based, like the review page's ThreadPool timer, which reached the graph box from off the UI thread.

I'm switching these three to ThreadEnum.DispatchToMain and keeping the intervals and counts. I'm not adding explicit Dispatcher.Invoke calls inside each callback. Declaring the thread kind once keeps the intent visible at construction. Background pollers move to SingleWorker instead, and ThreadProtectionEnum narrows to values like Page and Application. The ThreadManager mapping and the enum itself still need a look so the old names can be dropped safely. A test should assert that a DispatchToMain Execute runs on the dispatcher thread. It should also check that a one-tick manager fires exactly once.